The test suite is being split into themed classes covering run, collision and presentation behaviour. The game-manager test file still holds a test of the shipped speed curve. That test belongs with the speed, distance and score tests, so each class covers one concern and is easier to find.

This test class checks the game manager's lifecycle: creating a game, disposing it, clearing CurrentGame and creating the next one. At its end sits ShippedSpeedCurveGrowsWithDistance. That test builds a GameDAO from the GameDAOConfig read through GameEntry.ReadConfig. It checks GetSpeed at 0, 500 and 3000 and GetHorizontalSpeed at 700. It has nothing to do with managing games. It is the only reason this file imports Cyvezo.InfiniteRunner.DAO.Impl.

The new run-focused test class already has an identical copy of this test beside the distance-value and scoring tests. I'm deleting it here rather than keeping a duplicate, because running the same assertions twice adds nothing and would drift over time. Once it goes, the DAO.Impl using directive is unused and should go too. The other usings may still be needed by the remaining tests, so they stay. The assertions themselves, including the 3-digit precision at 500, stay the same in their new home, so coverage of the shipped curve is not lost.